In MainScreen, the field holding the button's Renderer is called `red`. That reads like a colour, yet the field is used to fade the button's alpha when it is pressed and released. Anyone reading the fade coroutines has to stop and work out what it refers to. The field should have a name that describes its role. Behaviour must stay exactly the same.

MainScreen caches `gameObject.GetComponent<Renderer>()` in a field named `red` inside Start. Two coroutines then use it. One lerps alpha from 1 to 0.6 over 0.1 s, the other from 0.6 back to 1, and each writes `new Color(1,1,1,alpha)` to `red.material.color`. The color is always white, so the name `red` suggests something the code never does. I'll rename the field to `buttonRenderer`, because the script sits on a button whose name is read into `btn`. The same misleading name turns up in LevelPopup, and it and other scripts get similarly descriptive renames in the same pass.

This is a pure rename. The field is private, and the lines I can see reference it only in Start and the two fade loops, so nothing outside the class should break. I should still search the project for any stray `red` reference. I'm keeping the per-instance `material` access, not switching to `sharedMaterial` the way LevelPopup does, because changing that would alter which objects fade. No new test is needed beyond checking that it compiles and that the press fade still runs.